The Job 26 test of the chaos gun checks only the host. It covers the host-approved kill that leaves a corpse, the single payout, the guests who panic, and the repeated or forged shots that pay nothing. Nothing shows that a second process sees the same outcome. The test should bring up a real joined guest. That guest's own process should show the guests fleeing with panic bubbles drawn, so a multiplayer regression in the panic visuals would fail the test.

The test opens a TestHost, drives frames through host.Frames while it sets up the casino with the gun, and then asserts the corpse, the one-percent-of-quota payout and the "Chaos cash paid" log line. It then has the host's player look from guest to guest to find a bubble. All of this runs in one process. I want to bring in a second process with a Guest, as the other job tests now do. I'll assert guest.Joined(), and I'll pass guest.Frames to GunPlay.CasinoWithGun so that setting up the casino also pumps the guest's process. The payout assertions stay with the host, because the host pays.

I need a static helper that the guest can call by name and that returns a string, as Job22 does with its GuestFadeDone-style probes. The helper checks GUI.DrawnThisFrame for a Box with text. A bubble only draws while its guest is in view, so each call also turns the guest's player toward the next live NPC, using a static counter to cycle through them. Dead NPCs are skipped so the player doesn't stare at the corpse. guest.CallUntil retries until the helper returns "True". That fits the 12 s panic window, and it also allows for the frame lag between the draw and the next call.